Several scene builders each set up the same top bar by hand: a canvas, the player's level and gold texts, and a shop button tagged "Purchase". Several screens also write out the same list of rank sprites in full. Any tweak to the bar or the ranks must be repeated in every copy, and the copies can drift apart. Each should be defined once and shared.

In MusicSelectScene the builder creates a root "Canvas", calls UserTexts on it, and adds a "Purchase" press with a null action and the "Purchase" tag. FreePlayScene and ReBuildScene do the same three steps. The rank sprite array, D through SS built from Blank, is written out in full in the music select scene and also for the result screen. I will pull the bar into a helper that returns the canvas, and the ranks into a helper that returns the Sprite array. Each call site then shrinks to one line. I would rather do this than give each scene its own variant, because the sequence is identical everywhere. The order of the sprites matters, since rankSprite is probably indexed by rank, so the helper must keep D, C, B, A, S, SS exactly.

Other callers are in different files and need the same swap. The purchase panel's coin buttons are also repetitive and can become a loop over the product ids. Because the button name is derived from each id, the ids need checking so the names still come out as Coin100 through Coin2500. A test should check that each scene still exposes a Purchase-tagged button and the user gold label, and that the rank sprites come out in order.